The service client classes in Qualara.Actors.Web.ServiceClients name the local that holds the pending HTTP call `__task__` in every async method. This includes the actor external data, actors setup, metadata record and bulk operation clients, and probably others. The double-underscore form clashes with normal C# local naming and stands out in reviews and analyzer output. We want every one of these async wrappers to use an ordinary local name. Behaviour must stay exactly as it is: the same route segments, the same return types, the same task handed back to the caller.

Each async wrapper in these clients, such as UpdateActorsAccountingExternalDataAsync, UpdateActorsFinancialDataAsync and UpdateActorsInventoryExternalDataAsync here, calls `_httpSender.PostAsync<Response<T>>` with the command and three route segments. It stores the result in a local named `__task__`, calls `ConfigureAwait(false)` on it, and returns that same task. The name is the only problem, and it is unclear why it has the leading and trailing underscores. The fix is a pure rename to `task`. The pattern is identical across many files, so the new name should be the same everywhere and the clients stay uniform.

I am renaming only the local, not reshaping the methods. I could make them `async` with an awaited call, or drop the `ConfigureAwait(false)` call, since its return value is discarded and so it does nothing to the task that gets returned. Either would change behaviour or widen the scope beyond a naming cleanup, so I leave both alone. In particular, the returned object stays the one PostAsync produced. The route strings ("actors", the controller segment, the operation name) must not change. One client carries a comment saying those segments must match the server route exactly, so I take care not to touch any literal while editing the surrounding lines. I also need to check that no method already has a parameter or local called `task`, which would make the rename fail to compile. From the signatures here, the parameters are `command` or `request`.

No test needs to change in principle. The existing client tests, or a simple compile plus a call against a stubbed `_httpSender`, should confirm that each method still posts to the same route and returns the sender's task unchanged. A search for `__task__` across the project should come back empty afterwards.